Applying a style to a range of glyphs replaces them with restyled clones, but the text keeps listening to the old glyphs and ignores changes to the clones. GetReferences also throws when nothing is subscribed to ObjectChanged. Changes to glyphs in the text should be tracked, and GetReferences should never throw.

The styling method copies the range into a new GlyphText and then replaces each glyph in glyphBuffer with a clone carrying the new style. The old glyph was probably hooked to OnGlyphChanged when it entered the buffer, but the clone never is. So this text stays subscribed to glyphs it no longer holds, which now sit in the copied GlyphText, and it misses changes to the glyphs it does hold.

Inside the loop I will unhook the old glyph's ObjectChanged from OnGlyphChanged before cloning, and hook the clone's afterwards. Glyphs that do not implement IChangeHandler are skipped both times. This keeps the existing clone-in-place approach rather than reworking how styles are applied.

GetReferences calls GetInvocationList on a null event when there are no subscribers, so I will return an empty array in that case. The same fix applies to the other GetReferences implementations.

Tests should check three things:
- After styling, a change to a clone raises this text's ObjectChanged.
- A change to a replaced old glyph does not raise it.
- GetReferences on an unsubscribed object returns an empty array.